The installer custom action gives Everyone full control over the application directory and over MuseOobeCall.exe. That is more access than those locations need. Everyone should have only read-and-execute there. The AMT folder, application.xml and SLCache should keep their current permissions.

Right now the custom action builds one `FileSystemAccessRule` for the World SID with `FullControl`, container- and object-inherit. It adds that same rule to `appDir` and to `museOobeCall`. Only AMT and its application.xml probably need to be writable by everyone. So I'll build a second rule with `ReadAndExecute` and the same SID, inheritance and propagation flags. I'll apply that one to `appDir` and `museOobeCall`. I'll keep `fsAccessRights` instead of changing it in place, because the AMT entries probably still rely on full control. I still need to confirm where else it's used. While I'm in this code, I'll also dispose `cmdProcess` after `Start()`, since nothing else uses it afterwards.

The test in `MuseInstallerUtilTests` checks the exact ACE strings. The entries for `appDir` and MuseOobeCall.exe should now show the read-and-execute mask, CCSWWPLORC, where they used to show FA. The AMT and application.xml entries should stay FA, and SLCache should stay 0x1301bf. That pins down that the narrower right lands only where it's meant to.